In the 3D tower view, some faces of angle members, in particular the inner faces of the legs, can be wound inward. That gives wrong shading and culling. Every member should render as a closed solid with all of its faces pointing outward, and a test should guard this.

The view test already fits the zoom and checks the iso yaw. Nothing checks how each member's mesh is oriented. The view keeps a "faces" list of MeshFace items, each with an Owner and a vertex list V. A closed polyhedron whose faces are all wound the same way has area vectors that sum to zero. So for each owner I can add up the cross products of consecutive vertices around every face; the sum vanishes for a closed solid with consistent winding. An angle whose inner leg faces are wound inward would fail this. I use this invariant instead of comparing normals against a centroid, because an angle section is not convex, so an outward-from-centroid test would be wrong for its inner faces.

The mesh builder itself probably needs its inner-leg faces reversed. The test should group by Owner, use a tolerance of 1e-9, and report the failing member and the length of its sum in the message.